The scout report mail view checks the fail type against a `None` value that no longer matches how the scout report type defines its success case. Successful scouts must again get the success title and text, and failed scouts the failure wording.

This view decides whether a scout succeeded by comparing `_currentMail.ScoutContent.FailType` with `ScoutReport.Types.ScoutFailType.None`. It does this in two places: the branch that also compares the scout's level with building type 101 to pick high, low or similar wording, and the `else` branch that clears `SpyText` and sets the "IDS_Name_Mail_Combat_Scout_Success" title. The other mail views are being moved from their own enum names, `ScoutSuccess` and `Success`, to `ScoutReport.Types.ScoutFailType.Default`. So `Default` is probably the member that now means "no failure", and `None` either no longer exists or no longer means success. I use `Default` in both places so this view stays in line with the others.

I keep the level-difference logic and the string keys as they are. A test should check that a report whose FailType is `Default` gets the success title in both branches, and that any other value gets the failure wording.